The capacity distribution check reports its findings per cost group with tuple-derived levels (monetary, time, full miss, incomplete). These do not say which person or cost centre is wrong. The zero-share baseline warning appears only once per run, and missing capacities are only reported when a separate capacity basis is passed. I want the check to validate each person's current part-time block instead. Capacities must exist for the basis year. Their shares must add up to exactly 100% per quarter, or for the whole year. No cost centre may distribute more than 100%. Each error should name the person, and the cost centre where relevant.

Today the method turns GetCostGroupAssignments(basis) into rows and loops over every cost group of every row. It reads an anteil tuple and picks a KapazitätsverteilungFehlerlevel from its components. A positive Item1 means Monetary, otherwise Time. A null Item5 gives one FullMiss warning, and only for the first zero distribution across all rows, because the baselineFullCapacityInvalidWarning flag suppresses the rest. IncompleteKapazitäten is raised only when kapazitätenStatus is false and kapazitätenBasis was passed explicitly. The messages carry a "claxxification" label and a column percentage, so nobody can tell from them which person's capacities are broken. Whole classes of problems are also hidden by the flag and by the kapazitätenBasis guard.

The rules the users actually care about are per person. So I validate the data they edit, part-time blocks and their Kapazitäten, rather than aggregated cost-group rows. I take the year from kapazitätenBasis ?? basis and keep that fallback. I load every relevant Teilzeitblock with Person, Kapazitäten.Kostenstelle and Kapazitäten.Verteilungen eagerly, so the loop does not fire lazy loads. Then I apply three checks per block. There must be at least one capacity for the year. Capacities grouped by Quartal must sum to exactly 100%, and a null Quartal forms its own group covering the whole year. No capacity's Verteilungen may sum above 100%. I sum as decimal and compare against 1m. Whether Anteil is stored in a type that sums exactly still needs a look, since an exact comparison would otherwise flag rounding noise. Messages format the sum with P2 so the user sees the actual percentage.

Selecting the blocks goes into a private query helper over staffManager.People. A block counts if it has Teilzeit > 0. Its Abteilung must not be deleted, and it must begin before end. It must also not be superseded: no Zeitraum of the same person with the same BasisType may begin after the block's Beginn and at or before start. I keep this as an IQueryable so the includes compose onto it. I considered reusing the cost-group rows and mapping them back to people. But that would keep the tuple indirection that causes the problem.

A block with no capacities for the year still yields only the "no capacities" error. Its quarter loop is empty, so no 0% error is added on top. Capacities of other years are ignored. A null Verteilungen collection is skipped rather than treated as zero.

KapazitätsverteilungError needs settable Person, Kostenstelle and Message properties in place of the old level/file/position/cost-group constructor. Callers and any UI that rendered the old levels probably need adjusting. PersonListDto comes from the Staff business objects, and both it and KostenstelleListDto are produced through Mapper.Map. The many usings tied to the old path (FastMapper, Dapper, monads, Kostenamortisation and others) become unused and go. The basis-type enum is being consolidated as well. The monthly-analysis comparison further down becomes BasisDto.BasisType.Ist, matching the switch from BasisType.VbE to BasisType.Ist elsewhere.

Tests should cover several cases. Quarter shares of 50% and 50% give no error. A quarter summing to 90% gives one error naming the person and showing the sum. A year without capacities gives exactly one error. Capacities of another year are not counted. A cost centre whose distributions exceed 100% yields an error carrying that Kostenstelle. The selection should also be pinned: blocks with zero part-time, blocks in a deleted department, blocks starting at or after end, and blocks superseded by a later Zeitraum of the same basis type on or before start are all excluded.